This invoice form's print code still calls several shared helpers by their old Sila-prefixed names: the read-only data loader, the marble wages sheet and its header, the marble report brand, and the report branding footer. Those helpers are moving to the Velrato prefix that this code already uses for the number-format snapshot. The other screens that use them are moving at the same time. Until every call site is updated, the names are mixed and the project will not build against the renamed types. Invoice printing and the wages sheet must behave exactly as they do today.

The invoice print path loads its data in one batch through SilaReadOnlyDataLoader.ExecuteCapturedReadBatchAsync. It then checks the table count and that the header is a single, authorized row. The wages-sheet branch gets technicians from SilaMarbleWagesSheet.Technicians. It optionally filters to one technician with SilaMarbleWagesSheet.ForTechnician. It fills a SilaMarbleWagesSheetHeader and applies company details through SilaMarbleReportBrand.ApplyCompanyInfo. Before CreateDocument it calls SilaReportBranding.ApplyFooter. The same block already uses VelratoNumberFormat.Capture and the VelratoNumberFormat.Snapshot type, so the file currently mixes both prefixes.

These helper types are being renamed to the Velrato prefix, probably in their own defining files. Other forms are moving in the same pass: the marble tools class, the item movement form and the account search tree switch to VelratoWorkspaceAuthorizationService, VelratoBranchScope, VelratoInventoryValuationOrder, VelratoFailureDiagnostics and VelratoSubLedgerPickPolicy. Once the old names are gone, every reference here would fail to compile. So the work is to point each call at the new name with the same arguments, in the same order.

I considered adding import aliases that map the old names to the new ones, which would leave the call sites untouched. That keeps two names alive for the same type and defeats the point of the rename, so I am changing the references directly. Not every Sila-prefixed name in this batch moves. SilaNumberDisplayHooks.PrepareBound stays as it is here. Elsewhere, SilaPermissionEvaluator, SilaDimensionTags and SilaDocumentClassification are also left. I should touch only the types that are actually being renamed, or I will break references to types that still exist under their old names.

Behaviour must not shift. The batch call still passes the SQL list, the journal connection string, Nothing, InvoiceMinimumRowHeight, CancellationToken.None and True. The technician choice logic is untouched: Nothing cancels, a value above zero selects one technician, and anything else prints all. So is the disposal of the unfiltered table before it is replaced by the filtered one. The company-info guard on a non-empty pCompany stays as well. The remaining call sites for the renamed helpers across the project still need a search, because any missed reference shows up only as a build error.

Verification is mainly that the project compiles with no leftover references to the renamed types. Beyond that, a check should confirm two things. A saved invoice prints with the same header validation and footer. The marble wages sheet prints for all technicians and for a single selected technician, with the company branding applied when a branch row exists.